The difficulty menu's buttons identify themselves by bare numbers: 1, 2 and 3 for the easy, normal and hard choices. The same numbers appear again in the switch that sets the skill level. Nothing ties a button to its case except that the two literals happen to match, so a reader has to cross-check them by hand. A typo in either place would quietly break a difficulty choice. The button ids should be named so the menu reads clearly and stays consistent. Behaviour must not change.

Right now each difficulty button is built with a GenericButtonActioner whose function index is a literal: 1 for CRUISIN', 2 for MOVIN', 3 for BLAZIN'. The menu's handler switches on that index with cases 1, 2 and 3. Those cases call MidGame.staticMidGame.SkillLevel with 0, 1 and 2 and set skillChosen. The only link between a button and its handler case is that two integers written in separate places match. Any other id leaves the menu where it is, so a mismatch would fail silently.

I'll give the three ids named constants, EASY_BUTTON, NORMAL_BUTTON and HARD_BUTTON. They go in both the constructor calls and the switch cases, so each button and its case share one name. Other menus are getting the same treatment: MenuSPHowToPlay, MenuEditInGame and MenuChallengeLevelProgress, and the sub-states in MenuStationTransition. This menu should match them. The values must stay 1, 2 and 3. Other code or the actioner may depend on the exact integers; I still need to check that. Making them compile-time constants keeps them usable as case labels. An enum would need casts at every actioner call, so I'm not using one. The SkillLevel arguments 0, 1 and 2 are a separate concept and I'm leaving them as they are. The quit button uses GoToMenuActioner and is unaffected.

The constants need declaring where MenuDifficulty can reach them. That is probably in this class or a shared base, and I'll check that the names don't clash with anything in PigMenu. For a test, it's enough to pin down that pressing each button still sets skill levels 0, 1 and 2 respectively and marks skillChosen.